The V8 and V9 order editor helper files carry a long list of `using` directives for namespaces they no longer use, such as Attributes, Ccl, BraratroCardSync, OrderingSettings, SelfServiceTerminal, LegacyModules and the Loyalty namespaces. Because so many namespaces are open at once, short type names like `IDiscountItem`, `IRemovalType`, `IPaymentItem` and `AddressDto` are hard to trace and can easily collide or become ambiguous as the service layer grows. I want these files to import only what they use. The shared service types in helper signatures should be unambiguous, and the helpers should behave exactly as they do today.

Today this V8 editor helper file opens many Brarovo.CashServer.Services namespaces. Its signatures refer to service types by short name: `AddDiscountItem` takes `IDiscountItem`, `CreateDeletionMethod` takes `IRemovalType`, and `NotifyBeforePaymentAdded` takes `IPaymentItem`. The file also imports `IxteMexApiV8::IxteMex.Api.Data.Brd` and other API namespaces, and the API layer probably has types with similar names. That makes it unclear which `IDiscountItem` or `IRemovalType` a signature means. Several imports look unused: Data.Attributes, Data.Ccl, Data.BraratroCardSync, Data.OrderingSettings, Data.SelfServiceTerminal, EntityBuilders.Nomenclature, LegacyModules and Loyalty.BraratroCard. Still, any of them could be supplying a short name somewhere.

My plan is to drop the dead imports and write the fully qualified service type in each helper signature where the short name is ambiguous. That gives `Brarovo.CashServer.Services.Data.Discounts.IDiscountItem`, `Brarovo.CashServer.Services.Data.IRemovalType` and `Brarovo.CashServer.Services.Data.IPaymentItem`. A `using` alias would also work, but aliases spread across many files and hide the real namespace. Qualifying at the signature is local and self-documenting. The method bodies keep their short names where they resolve unambiguously, so I am not touching them.

The same pattern runs through the sibling files. In the V8 check helpers, `CheckOrderContainsCombo` gets `Brarovo.CashServer.Services.Data.Orders.IOrderCombo`. `CheckWriteoffOptions` qualifies `IRemovalType` and keeps its `[Pure]` attribute. `CheckReserveStatusIsNew` qualifies `ReserveStatus`, while its body still uses `ReserveStatus.New` by short name, so that name must still resolve through an import that remains. The V9 editor helpers qualify the same three parameters, plus `Brarovo.Data.AddressDto` in `PrecheckAddress`, `LogAddress` and `TrimAddressStringProperties`. The V9 checks qualify `IDeliveryOrder`, `OrderItemIdentifierCode`, `IOrderCombo` and `IRemovalType`. Other files likely need similar edits, so I need to build the whole solution rather than trust per-file judgement.

Removing an import is risky in one way: an extension method or type that only that namespace supplied will stop compiling. The compiler catches that, which is fine. The worse case is silent: a short name that used to bind to one namespace could now bind to a different, same-named type in another open namespace, with compatible members. Qualifying the parameter types closes that for signatures. For bodies, I should check that call sites such as `Services.Discounts.AddOrderDiscountItem` and `Services.Config.DeliverySettings` still resolve to the same members.

Nothing here should change at runtime. The exception mapping in `AddDiscountItem` is untouched. So are the `PreAuto` switch in `CreateDeletionMethod` and the early return in `NotifyBeforePaymentAdded` when `HasBeforePaymentAddedHandlers` is false. Tests only need to pin down that behaviour. The existing editor tests, covering a duplicate discount surfacing as EntityUsingException and write-off creation for each WriteoffType, should pass unchanged. A clean build of every API version project is the real check.